The static list in CardRecordIndex that holds every discovered card parser is called _emptyFields, and the method that fills it is GetEmptyFields. Neither name says what they hold: these are parser entries found by attribute and instantiated, not empty fields. The names mislead anyone reading the scan lookups that query the list. Please rename them so they describe their contents, with no change in behaviour. This is part of a wider cleanup of unclear names across the codebase.

CardRecordIndex builds one static List<CardEntry> at type load. It scans the executing assembly's types for an IParserAttribute, creates each matching type through Activator.CreateInstance as an ICommandRunner, and wraps it in a CardEntry that also carries the attribute's Version. The static constructor then sorts the list. Both query methods loop over this list, run each entry's record against the normalized text and then the raw text, filter the results and order them by GetPriority. The field is named _emptyFields and the factory GetEmptyFields, and that is the whole problem. Whatever the names once meant, they now describe something the list is not.

I will rename the field to _parsers and the method to CreateParsers. That names both the contents and the fact that instances are created. I considered keeping "Entries" to match CardEntry, but both query sites treat each item as a parser to try, so "parsers" reads better there. While I am in the method, I will return the LINQ chain directly and drop the local variable that existed only to be returned. Evaluation stays deferred until the List constructor enumerates it, as before.

Both names are private to the class, so the only references to update are the field initializer, the Sort call in the static constructor, and the two query expressions. Static initialization order does not change, because the field initializer still runs before the static constructor's Sort. Since behaviour is meant to stay identical, the existing tests that recognize sample card text through both lookups are the right check. They should return the same record types, with the same priority ordering, as before.